Favourite actions are offered for any item that carries a favourite action URL, even items that do not belong to the catalogue service's own browse tree. Only items of the service's own tree should offer favouriting. The Deezer UI test also needs to reflect that the open page's My Albums follows each toggle.

Today AirableFavouritesManager.CanFavourite only checks that the datum has a non-empty Browse.Favourites value. That lets an item offer a favourite toggle when it does not belong to this service's browse tree. I am giving the manager an IBrowseTreeSupport, built the same way the endpoint already builds one for its datum factory, from serviceId and tagManager. CanFavourite then also requires browseTreeSupport.Supports(datum). I am doing the check here rather than in the datum factory, so every caller of CanFavourite gets the same answer. The header comment needs updating to say the URL belongs to items of the service's own tree. The null check moves up front, since Supports takes the datum itself.

The Deezer test assumed the favourite action stays at #action_button:3 across toggles. In fact, favouriting Slow Current adds it to My Albums on the open page, listed first, which pushes the New Releases entry to the fifth slot. So after each toggle the test waits until the count of "Slow Current" texts is 2 or 1 as expected. It then acts on :4 while the album is favourited and on :3 when it is not. That pins down both that the toggle is offered and that the open page refreshes.